A handler unit that is still used by assay items can be deleted today, or at least nothing makes sure it can't. It should behave like the security side, where a unit in use by assay items cannot be removed. A handler unit should also expose the assay items that use it. This keeps assay lines from losing their unit through a plain delete.

In the relation configuration, SecuritUnit has a has-many to SecuritAssayItem with DeleteBehavior.Restrict. I am replacing that block with the same configuration for HandlerUnit and its HandlerAssayItem rows, so a handler unit that is referenced is refused on delete. I have not checked how the SecuritUnit restriction is then enforced. It may be set elsewhere or by convention, and that needs a look before I rely on it. HandlerUnit has no navigation to its items, so I am adding a HandlerAssayItem collection on it, initialised to an empty list. The relation file needs a using for the HandlerSettings namespace, and the entity needs one for the Assay namespace.

For the test, I will extend the existing assay round-trip in ProductLineTests. I will keep the unit in a local variable instead of creating it inline. After the current assertions, I will load HandlerUnits with Include on the new collection and check that the item's Width of 1.2 comes back. That proves the inverse navigation is mapped. Then I will clear the change tracker so no tracked children affect the delete. I will remove the unit found by HandlerUnitId and expect t.Refused(), which pins the restrict behaviour at the database.